Cavemen cut their attack, hurt and death animations short or hold them too long, because each wait is timed from whatever animation was playing when the trigger fired, not from the one it starts. Dust clouds also stay in the scene forever when a caveman is destroyed before their two seconds end. Waits should match the triggered clip, and clouds should always go away.

Right now Attack, Hurt and Death call SetTrigger and then, in the same frame, wait for animator.GetCurrentAnimatorStateInfo(0).length. The Animator has not yet run the transition the trigger asks for, so layer 0 still reports the old state, usually idle or walk. The wait therefore takes that clip's length, and Death may destroy the caveman before its own clip is done. I'll yield one frame after setting the trigger and only then read the state length. It is the smallest fix and leaves timing tied to the clip itself. One caveat is that a transition with a blend can still report the old state on that frame, which I should check in the controller. DustCloud waits two seconds and then destroys the cloud, but that coroutine dies with the caveman, so a caveman killed sooner leaves the cloud behind. Calling Destroy(dust, 2f) hands removal to the engine, so the cloud outlives the caveman.

The same pattern is in Dinosaur, Sturdy, Rock and Wood, so I'll fix them the same way. In Dinosaur, the boss attack subtracts 0.1 from the length. A test should check that Death waits for the death clip's length and that a dust cloud is gone two seconds after a caveman is destroyed mid-wait.